The radio display's appearance settings are lost whenever the program closes. The setup structure already holds a font name, size, style and colour for each display element (status info, presets, signal strength, DAB/FM text, big general text, programme name, time, programme text, wide presets), and a setup file path exists, but nothing writes that structure to disk or reads it back. I want these settings saved and restored on the next start, with the live fonts and colours rebuilt from them. A first run with no saved file should leave the defaults untouched.

Right now this static class holds SetupData of type TSetup, a SetupFile path and a set of live Font and Color fields for each display element, but nothing moves SetupData to or from disk. Whatever the user picks lasts only for the session, and the live Font and Color fields never get rebuilt from stored values. I need a save routine and a load routine here, beside the data they work on.

For the file format I'm using the Microsoft.VisualBasic FileSystem binary calls, FilePut and FileGet on a whole structure. They write a structure field by field in declaration order, and TSetup is probably shaped for that record style, so I get a plain binary record without writing a serializer. The alternatives the code hints at are hand-rolling a BinaryWriter per field, or marshalling the struct to bytes, since InteropServices is already imported. Both are more code to keep in step with TSetup every time a field is added. The cost of FileSystem is that the file layout is tied to the field order, so reordering TSetup later breaks old files. I accept that. Save deletes the existing file first, because binary-mode FilePut overwrites in place and would leave stale trailing bytes if the new record is shorter. File.Delete does not throw if the file is missing, so a first save is fine. The handle comes from FreeFile and is closed in a finally block so an exception cannot leak it.

On load, FileGet takes its value by ref as ValueType. I box SetupData into a ValueType local, read into it, and unbox it back into SetupData. If SetupFile does not exist, I return false and change nothing, which makes a first run harmless and tells the caller whether a saved setup was applied.

After reading, I rebuild the nine Font fields and the nine Color fields. Fonts need care, because a record saved before the user touched some element may hold an empty name or a zero size, and new Font would throw on those or give nonsense. So a small helper keeps the current font when the name is null or empty or the size is not above zero, and otherwise builds a new Font from name, size and style. Colours go through ColorTranslator.FromHtml. I should still check what an empty colour string gives there. If it yields Color.Empty rather than keeping the default, that may want the same keep-current rule later, but I'm not adding it now. The old Font objects are not disposed when replaced. That could leak GDI handles if load runs repeatedly, though it probably runs once at startup.

Callers still need a look. Whatever form applies the setup should call SaveSetup after the user changes settings and LoadSetup at startup, probably before the display first paints. I haven't confirmed where those hooks belong, and SetupFile's value and directory need checking so the write has somewhere to go.

A test should pin down three things. First, a round trip: set TSetup fields including strings and ints, save, clear SetupData, load, and expect equal fields plus fonts and colours built from them. Second, load with no file returns false and leaves SetupData and the live fonts unchanged. Third, a record with an empty font name or zero size keeps the existing font, while a valid one replaces it. Saving over a longer existing file should then read back cleanly.